When a hero's saved world boss data holds no kill reward record, because the server's save has none yet and no daily refresh runs to fill it, the boss kill reward does not behave properly when claimed. Claiming should grant the courage essence exactly once, even on a double click, and the saved record should then show that reward as taken, so it cannot be collected again.

The claim path in the world boss loot panel probably looks up the kill reward's entry in killRewardRecord by PriceId and assumes it is there. With an empty record ("[]") and needRefreshCommonData false, nothing fills that list. So the lookup probably finds nothing, and the handler then either throws or treats the reward as never taken. It also never writes a taken flag back, which would let the reward be collected again. I could lean on the daily refresh to seed the record, but a save without that refresh is exactly the failing case. So the claim itself has to cope: when the PriceId has no entry, it grants the reward and adds an entry marked IsGet true before saving. A second click on the same button must see that entry and refuse.

The test starts from the stock world, empties the hero's killRewardRecord, turns the refresh off, opens the loot panel and clicks killColumn_1/RecieveButton twice. It pins down two things. The saved data carries myCourageEssence 22 and a record of exactly [{PriceId:1, IsGet:true}]. The log holds the CourageEssence, 10 production line exactly once. Before making the change, I still need to check the guild boss damage reward path for the same missing-entry handling.